Logging and JSON usage across the game client is inconsistent. Scripts call the shared Logger through several different method names, and they import JSON types from an unclear sub-namespace of Newtonsoft.Json.Linq rather than the standard one. The in-app purchase script has the same problem, and it also carries an import it probably does not need. Every script, the purchase flow included, should log through one agreed Logger method and use the standard JSON namespace. This makes the code easier to read and search, and easier to maintain without needing to know which alias a given file happens to use.

The purchase script in CompleteProject reports its state through Logger.Log. It does this when a product is found and a purchase starts, when the lookup fails, when purchasing is not initialized, at each stage of restoring on Apple platforms, when restore is not supported on the current platform, and in OnInitializeFailed. Other scripts do the same job through Logger.LogDebug, Logger.WriteLog, or a name like pjwtxjopwlu whose meaning is unclear. Nearly all of them also import Newtonsoft.Json.Linq.Selvimex. The problem is not behavioural. The code has no single convention, and the sprawl of names for one concern makes logging hard to find and hard to change.

I'm settling on Logger.LogMessage as the one entry point, because the rest of the project is converging on it. In this file I rename every Logger.Log call and leave the message strings and the trailing null argument as they are, so the output text stays the same. I also switch the import to the standard Newtonsoft.Json.Linq. I considered keeping Log as the common name, since this file already uses it. But the other scripts and call sites are moving to LogMessage, and splitting the difference would keep the inconsistency I'm trying to remove.

I'm also dropping the UnityEngine.Purchasing.Extension using. As far as I can tell, the types this file touches come from UnityEngine.Purchasing: IAppleExtensions, InitializationFailureReason, the store controller, and the extension provider. That still needs a compile check, though, because some declaration further down may depend on it. The JSON import may not be used here at all. Its standard form is harmless either way, and it matches every other file.

One edge case is the lambda passed to apple.RestoreTransactions. It logs too, and it needs the same rename, otherwise it would quietly keep using the old method. Beyond this file, every call site in the project has to move together. That includes the other scripts and the MoneyFormatter renames happening alongside this work, so there is no moment where some files still reference names that no longer exist. The main checks are that the project builds and that no reference to Logger.Log, LogDebug, WriteLog or the Selvimex namespace is left behind. A focused test could stub out purchasing initialization and confirm that calling the purchase and restore paths before initialization logs the same "Not initialized" messages as before.